The column enums behind the object and property grids use member names that differ from the column key names the grids use. Object id is one example, and property name another. The initial sort looks a column up through its key name at an enum index. Checking that this index points at the intended key means comparing two unrelated naming schemes by hand, and the grids do not follow one convention. I want each column enum member to be named exactly like its column key, across all grids. Column handling, alignment and the initial sort should stay as they are.

Each grid setup method loops over its columns and switches on the column's enum value to centre or right-align the numeric ones. Examples are the trendlog logging settings, the notification class acknowledge and priority columns, and the calendar and schedule present value. After that, it starts a sort with `colNames[(int)ColumnType….OBJECT_ID]`, or with `NAME` for the properties grid. The comments already state the rule: that index must land on the "ObjId" entry, or on "Name" for properties. Nothing in the enum names themselves expresses that rule.

The trouble is the mismatch. `OBJECT_ID` has to line up with "ObjId", and `PRESENT_VALUE` with whatever the value key is called. Someone reading `NOTIFICATIONCLASS` next to `NOTIFICATION_CLASS` in a sibling enum cannot tell whether either one matches its key. The fix I want is for each member name to be the column key itself. Then `colNames[(int)X.ObjId]` is correct by inspection: the member reads like the string it should select.

I could switch the sort to use a literal key string and skip the index. That would hide an ordering mismatch instead of making it visible. It also leaves the switch statements with names that still disagree with the keys. Renaming the members keeps the index-based lookup the code is built around. It also means a member's `ToString()` could later serve as its key.

Only names change. I am not reordering or adding members, so the integer positions, and therefore which entry of colNames each one selects, should stay as they are. The new names must match the key spellings exactly, including any irregular spelling in the existing keys such as the buffer size or the priority columns. A member that is merely "nicer" than the key would defeat the point. The calendar and schedule value columns become plain `Value`, and the unassigned notification class column loses its run-together spelling. I still need to confirm in the colNames tables that these are the exact keys used.

Other files have to move along with this. The enum declarations themselves need the rename. So does every fill method that indexes row cells by these enums. The overview device grids are in the same situation. Their index enum should follow the `ColumnTypeGrid…` naming and use the same key-style members, for example the device instance number and vendor/model columns. The unused usings I run into in those files can go as well. A compile will catch any reference I miss, because an enum member rename has no silent fallback.

A test should walk every column enum. For each member, it should assert that the member's name equals `colNames[(int)member]` for its grid. That pins the convention and catches any future drift between enum order and key order. Beyond that, I would check that each grid still sorts initially by object id, or by name for properties. The columns that were centred or right-aligned before should keep that alignment.